The key exchange code is hard to read and maintain because it refers to the packet type and several configuration and name-mapping members through names that say nothing about what they do. Anyone reading how KEXINIT and NEWKEYS replies are handled, or how the advertised key exchange, compression and MAC algorithm lists are built, has to chase each member to learn its purpose. These references should use descriptive names that state their role, with no change to behaviour, message text or algorithm ordering, so the negotiation logic can be reviewed and changed with confidence.

The key exchange class handles the peer's SSH_MSG_KEXINIT and SSH_MSG_NEWKEYS replies and builds the comma-separated algorithm lists sent in our own KEXINIT. Today the two reply handlers take a packet typed as cTVRVRSXL556rokEZES. The key exchange list builder reads Config.Gv3HMrnQdtD(), the compression list builder reads Config.JZqHMsj8tWf(), and the MAC list builder maps names through MacNameMapper.Xks6gmIqYJ. None of these names say what the member is. From how they are used, the packet type is the SSH2 packet carrying the raw payload, Gv3HMrnQdtD returns the configured key exchange methods, JZqHMsj8tWf returns the configured compression algorithms, and Xks6gmIqYJ turns a MAC setting into its wire name.

The need is readability, not a defect. I am giving these members names that match their role: Ssh2Packet for the packet type, GetKeyExchangeMethods and GetCompressionAlgorithms on the config, and GetAlgorithmName on MacNameMapper. This is part of a wider cleanup. Other files are moving in the same direction, such as the channel options namespace becoming SshOptions, the binary message base living under BinaryMessages, the packet payload setter becoming SetPayload, and the base64 decoder becoming Decode. Keeping the names consistent across files matters more than renaming everything at once.

I am keeping the scope deliberately narrow. AlgorithmNames.DumFHLJlKA, CompressionNameMapper.LFA6sgUJA1 and Config.OMJHMSebXC5 stay as they are for now, because renaming them touches other declarations I have not yet checked. Those remaining members still need a look. I am also not restructuring the builders, for example by caching the config array in a local or replacing the loop with a join. The builders call the config accessor on each iteration, and each one appends the first element and then loops from index 1, adding a comma before each later element. Changing that shape would be a behavioural edit disguised as a rename. It could also matter if the accessor returns a fresh array on each call.

Because this is a pure rename, behaviour must not change. The empty-list checks still throw SSHException with "Key exchange method is not set" and "CompressionAlgorithm is not set". The MAC list still throws "MACAlgorithm is not set". List order still follows the configured order. The KEXINIT handler still has to leave the raw payload untouched, since that payload feeds the exchange hash. The declarations of the renamed members, in the packet class, the config class and MacNameMapper, have to be renamed along with every call site. The compiler will catch any caller I miss. Any use through reflection or string lookup would not be caught, so that needs a search.

A test should pin the outputs of the three list builders for a known configuration: the exact comma-separated strings, in order, before and after the rename. It should also check that an empty key exchange, compression or MAC configuration throws SSHException with the same messages. A round trip through the KEXINIT and NEWKEYS handlers with a recorded reply would confirm the packet type rename did not disturb parsing.